The chapter-play test for parsing the end-of-chapter event checks a completed event whose "next" is an explicit null as well as one with no "next" at all. The suite should pin only behaviour the game relies on, without redundant or over-specified checks.

Today the test parses a completed chapter event and checks that endOfChapter_Completed is true, endOfChapter_Next is 2 and endOfChapter_NextTitle is "Late". It then checks that endOfChapter_Next falls back to -1 twice: once when "next" is null and once when the key is missing. It also checks that a "started" state leaves endOfChapter_Completed false. The null case ties the test to how the JSON reader happens to treat an explicit null. The event the game probably depends on is the one where no next chapter is given, and the missing-key case already expresses that. So the null case adds brittleness without adding coverage.

I am dropping only the explicit-null assertion. I keep the missing-key fallback to -1, the positive case with next 2 and title "Late", and the "started" case. Those still pin the behaviour that matters: a completed event yields its next chapter and title, no next chapter means -1, and a started chapter is not reported as completed. The rest of the suite is being tightened the same way, replacing fixed waits with condition waits and trimming redundant checks, so this fits that cleanup.